The energy-efficiency certificate for a project, and likewise the one for a finished building, breaks when the project or its people have names with XML-special characters. A project called "Libro eficiencia & fillos", or an address, municipality, description, architect or promoter name containing &, < or >, is pasted raw into the XML that feeds the document. The generated certificate then comes out wrong or fails to build. Free-text fields should appear in the certificate exactly as the user typed them, whatever characters they contain.

The certificate XML is built by string concatenation. Each architect and promoter row is the axente's nombre, a space and apellidos wrapped in a tag. Then come proyecto from _ProyectoNombre, situacion from address, number, municipality and province joined with ", ", poblacion and localidad from _ProyectoMunicipio, and identificacion from _ProyectoDescripcion. None of these are escaped. An ampersand in the project name gives malformed XML, so that text never reaches the rendered document.

The project already has Global.funciones.clase_xml.pasar_texto_a_texto_xml for turning plain text into XML text, so I'll use it rather than write a local Replace chain. I wrap the whole inner expression of each element. For the people rows that is nombre & " " & apellidos. For situacion it is the full joined address. Escaping each part separately would give the same result, but one call per element reads better. I have to be careful with the line continuations in the loops: the opening paren goes after the tag and the closing one before "</arquitecto>" or "</promotor>". The existing comment about the ", " join still holds.

I leave zona_climatica and tipo_vivienda as they are. The first comes from a climatic zone code and the second from NomeTipoVivienda, which maps to fixed names, so user text shouldn't reach either. Double escaping is worth a look: if any of these fields is already escaped upstream, wrapping it again would show "&amp;amp;". The test will catch that. The finished-building form builds the same fields the same way, so it gets the same treatment to keep the two certificates consistent.

For the test, I'll change the existing certificate test to create the project as "Libro eficiencia & fillos". For both certificate kinds it should assert that the document text contains "Proyecto: Libro eficiencia & fillos". That checks the XML parses, and that the value is decoded back to a plain ampersand rather than left as an entity. The other assertions, for volume, surface, the architect row and the date line, must still pass.